Delayed triggers with a delay longer than 2 seconds never fire if their deadline falls after midnight, because the deadline is measured against the time of day. Triggers with a short delay run at once but seem to stay in the pending list, where the timer may see them again. Delayed triggers should fire on time whenever they are scheduled, and immediate ones should run exactly once.

Right now a trigger with DelayTime above 2 gets delayEndTime set to seconds since midnight plus the delay. The timer tick computes curTimes the same way and compares it against each pending entry. Near midnight the deadline can exceed 86400 while curTimes wraps back to zero, so the deadline is never reached and the trigger sits in trgTemp forever, as the existing comment says. I want a clock that only goes up. The obvious choice is to store a DateTime deadline, but delayEndTime is an int on the trigger object and is probably read elsewhere. So I keep the int and measure seconds from a fixed reference captured when this object is created. I cast TotalSeconds to int on both sides so the comparison stays consistent, and an int holds decades of seconds. This still reads DateTime.Now, so a manual or daylight-saving clock change can still shift deadlines. That is a smaller problem than the daily wrap.

Separately, every trigger is added to trgTemp before the delay check. Short-delay triggers execute immediately but are never taken out. They probably leave trgTemp non-empty and may be matched again in the tick loop, so I remove them right after ExecuteTrgTask. Tests should cover a delay that crosses midnight still firing, and an immediate trigger leaving trgTemp and running only once.